On the receipt voucher screen, the ledger list offered for a row does not follow that row's Dr/Cr side. When a row is set to Cr or By, the user should get the credit lookup, and when it is set to Dr or To, the debit lookup. Today the choice of side does not steer the lookup correctly, in both places where a row's ledger is chosen. That lets users pick ledgers from the wrong list and post receipts against the wrong side. Ledger selection on each row should follow that row's chosen side.

Both places in AcReceipt that decide which ledgers to list test the current row of DataGridView1. If the value is "Cr" or "By", they set TransType to False, IsSalesOrPurchase to True and TransTypeGen to "Credit". If it is "Dr" or "To", they set TransType to True and IsSalesOrPurchase to False. They read that value from the "Voucherstypecol" cell, but the row's side is probably held in "DrCrCol". If so, the comparison almost never matches, or it matches on the wrong data. The existing comment says any other value leaves TransTypeGen empty and TransType False, so the lookup probably ends up as the wrong list no matter what the user picked.

The fix is to read the side from "DrCrCol" in both branches of both handlers. I am keeping the four literal values and the structure of the branches as they are, because the logic itself is right and only the column it reads is wrong. Changing one handler and not the other would leave the two entry points disagreeing, so both have to change together. A blank or unexpected side still drops through to the empty TransTypeGen case, and that behaviour does not change. I should confirm that the grid really has a column named "DrCrCol". A wrong name would fail at run time, not when the project compiles. The other voucher forms probably deserve a look for the same pattern, since this is likely copy-pasted code.

A test should open the receipt screen and set a row's side to Cr, then to By, and check that the credit lookup is used each time. It should then do the same with Dr and To and check for the debit lookup. It should do this through both entry points that pick a ledger. It should also check that a row with no side leaves TransTypeGen empty.